The summary comment on the wizard form of the measurement adjustments attributes is misleading. It says the wizard shares the resource label with the list form, but that does not match what the two forms carry. The comment should describe the difference correctly so readers are not misled.

Online_Wizard_MeasurementAdjustments3a1_794406471_1721892083_1_Attrs builds an array of seven decorator attributes. Its summary says it shares the resource label and the item set's name pattern with the list form but uses the Wizard style. From comparing it with the list form's attribute method, I read it differently. The list form probably carries no label. The wizard carries a label and also a user level, which the comment never mentions. Someone relying on the comment would expect the two forms to be labeled the same, and would not know about the user level.

I am correcting the documentation only. The shared name pattern and the Wizard style stay in the summary. It now says the wizard, unlike the list form, carries a label and a user level. I am not changing any attribute values, because the comment is what is wrong, not the data. Before I finish, I still need to confirm against both attribute arrays that the list form really has no label. There is no runtime behavior to test. At most, an existing attribute test could check that the wizard has label and user-level entries and the list form does not.